The settings tests need to exercise the certificate tab against a real certificate in the current user's personal store. Today the test helper only produces a certificate object in memory. Nothing ever reaches the store, so selecting a certificate by name or through the picker finds nothing with a private key. The generated test certificate should also be usable for signing. Its subject should be distinct on each generation, so a lookup by subject name cannot match a leftover from an earlier run.

Right now the helper builds a self-signed certificate with openssl, exports it to a PFX, and loads it as an X509Certificate2. The 30-day one is cached in certTeste. The subject is "Empresa Teste" plus the number of days, so every run gives the same name. The certificate also carries no key usage. NFeCertificado looks in the CurrentUser My store, finds certificates by subject distinguished name, and keeps only those with HasPrivateKey. A fixed subject is risky there: a stale entry left from an earlier run could be picked up instead of the fresh one. So I'll make the CN end in a random 8-character piece of a GUID instead of the number of days, and I'll add keyUsage=digitalSignature, since this certificate is meant to sign.

The obvious route is to open an X509Store and call Add(cert). On Mono, though, the store keeps the private key only when the certificate comes in through Mono.Security. So I'll load Mono.Security by its full name and build a Mono.Security.X509.X509Certificate from RawData. I'll copy the RSA parameters, private part included, into a fresh RSACryptoServiceProvider and set that as the certificate's RSA. Then I'll import it through X509StoreManager.CurrentUser.Personal. Those members are reached late-bound, through Object and reflection. This code runs only on Mono, which is where the tests run. The cert needs to be Exportable for ExportParameters(True) to work, and the loading flags already give it that.

A test should install the certificate, then use the certificate button and the name lookup. It should assert that the chosen certificate has a private key and that its NotAfter matches the validity label. One thing to check: the store entries pile up across runs. That's tolerable only because the subjects are now unique.